The backend test suite carries phase labels such as "p4", "p6", "p7", "p8", "p10" and "p11" in its data. They appear in temp directory names, job ids, mapping ids, descriptions and log messages. These labels mean nothing to anyone reading the tests now. They also leave odd artifacts in the temp folder and the logs. Replace them with neutral names based on what each test covers, such as hub, knos, signer, preservation, manager and panel. Test behaviour and isolation must stay as they are.

In the hub tests, the per-test working directory is built from the temp path, a "p6-hub-" prefix and a GUID. Job identifiers, both in the job factory and in the esito lambda, are "p6-" plus a GUID. The prefix adds nothing. Uniqueness comes entirely from the GUID, so only the readable part changes. I'll rename the directory prefix to "hub-" and the job ids to "hub-" plus a GUID. Hub-related jobs then stay recognisable in logs without the phase tag.

I'll apply the same cleanup to the other test classes. The Knos tests become "knos-" and "work-" for directories and "knos-" for the job id. Their mapping ids become "documenti" and, for the watched-directory case, "documenti-importazione". The two mapping ids have to stay distinct, because both mappings come from GenericMapping and the second one is added to the saved configuration. The signer, preservation, manager and panel directories lose their numeric prefixes. The generated hub user becomes "panel-" plus eight characters from a GUID.

The main edge case is the log-based assertions in the manager and panel tests. Those tests write a message and then search the report with Contains. Once the "p10"/"p11" tag is dropped, a plain substring like "prima voce" could match unrelated entries in a shared log. I'll check that each time-windowed query in ManagerServiceTests still narrows the results well enough. The panel test is fine because it appends the unique work path to each message. No production code changes, so the existing tests are the verification. They should pass unchanged, with temp folders, ids and log lines named by feature.